In the Viewpoint connector, the material-model category lookup and the AP invoice import loops use cramped, abbreviated local variable names: cll, categ, trck, cateNum, a, invInv. A reader has to work out what each one holds before following the logic. That makes the code harder to review, and it is already tricky code: a category that cannot be resolved throws, WEX invoice numbers get reformatted, and pay methods are assigned. I want these locals renamed to descriptive names that say what they hold. Behavior, exception messages and the flow of control must stay exactly as they are.

Today the material model upsert loads the conformed categories into a local called cll and filters it to the "Material" type. For each model, the mapping callback finds the matching category as categ and its tracking for this service as trck. It then parses the tracking's ImportedRecordId, fetches a category number from dbMutator into cateNum, and adds it as the "Category" query parameter. If nothing was added, the callback throws one of two InvalidOperationException messages, depending on whether categ is null. Further down, the approved AP invoice loop names each invoice a, and the two loops that report invalid invoices, for APHB and APUI, name each item invInv.

Nothing is functionally wrong. The problem is readability. These names hide intent in exactly the places where the comments warn about failure modes: SingleOrDefault throwing on duplicate trackings, int.Parse throwing FormatException, and a missing category ending the whole upsert. A name like trck or invInv slows down anyone checking those warnings against the code.

I'll rename purely locally. cll becomes conformedCategories, which matches GetConformedObjectsAsync, the call that fills it. categ becomes category, trck becomes tracking, and cateNum becomes categoryNumber. In the approved-invoice foreach, a becomes approvedInvoice, since it is drawn from approvedApInvoices. That name also reads well in the WexServiceId check and in the switch on OriginalSourceServiceId. In both invalid-invoice loops, invInv becomes invalidInvoice.

I considered a larger cleanup, such as pulling the category-parameter lambda into a named method or merging the two near-identical invalid-invoice reporting loops. I'm not doing that here. Either would change structure and widen what reviewers must verify. Renaming keeps the change mechanical, so it can be confirmed by eye.

The edge cases are about not changing text that callers or logs might depend on. The exception messages keep their wording; only the interpolated reference changes from categ.Number to category.Number, which produces the same string. The "Category" dictionary key stays the same, as do the "Material" filter and the ViewpointBillType.APHB and APUI arguments. I also have to check that the new names don't shadow anything. In particular, tracking and category must not collide with an outer variable or parameter in the enclosing method, and approvedInvoice must not clash with another local in that scope. The compiler will catch a clash in a nested lambda or loop, but a field with the same name would not be flagged. I'll also leave the odd viewpopriviNiaiceIds identifier alone. Its meaning is unclear, and it is referenced beyond these lines, so renaming it belongs to a separate change if anywhere.

Because the change is behavior-preserving, no new test is strictly required. The existing tests around this flow should pass unchanged. It is still worth having, or confirming, tests that pin down the behavior these names sit on. A material model with a resolvable category gets the "Category" parameter. A model with no category throws "Category not found for model w/ conformed ID …". A category with no Viewpoint match throws the "has no matching record in Viewpoint" message. Invoices from the Papercut and WEX services get pay method "E" while others get "C", and each invalid invoice produces one AppendInsertResult call with success false.